The tests for replacing a full item authorization cover one operation in two separate tests. One checks that the previous authorization is deactivated and linked from the new one, but sends no additional items or components. The other sends additional items and components, but never checks the deactivation or the link, and seeds its own authorization row. I want one test for a complete replacement: the new authorization supersedes the old one and carries the additional items and components sent with the request. The unknown-previous-id rejection check should stay.

Right now E8_AutorizacionesItems_replaces_previous_and_unknown_previous_rejected seeds an authorization and PUTs to ModificarAutorizacionCompleta with only IdAutorizacionItemAnt in the query and a body of CveItem "ART-1", Descripcion "Ajuste", Cantidad 3. It checks four things: the response is OK, the returned idAutorizacionItem differs from the previous one, the old row has Activa false, and the new row's IdAutorizacionItemAnt points back to it. A second test seeds its own "ART-5" row and sends the same kind of request, this time with ItemAdicionales[0] and Componentes[0] bound from the query string. It checks only that the response is OK and that those children were stored under the new id.

The split means no single scenario proves the whole replacement. The first test never sends children, so it can't show they land on the new authorization. The second never checks that the previous row was deactivated or linked. An implementation that saved children but skipped the supersession, or the reverse, would still pass each test's own checks. The second test also repeats the seeding and the PUT with only cosmetic differences, so it costs setup and adds little coverage.

I'll fold the children into the first test and delete the second. The happy-path request will keep the first test's body and add ItemAdicionales[0].CveItem=ART-6, ItemAdicionales[0].Cantidad=2, Componentes[0].CveComponente=COMP-1 and Componentes[0].Cantidad=4 to the query string after IdAutorizacionItemAnt. In the same database block that checks Activa and IdAutorizacionItemAnt, I'll assert that autorizaciones_items_adicionales has a single ART-6 row for the new id with Cantidad 2m, and that autorizaciones_items_componentes has a single COMP-1 row with Cantidad 4m. The test name will say that the children travel with the replacement. I could keep both tests and add the supersession checks to the second one. That would just leave two nearly identical tests, so merging is the cleaner choice.

Some details matter. The fixture is shared through IClassFixture, so rows from other tests remain in the database. Filtering each child lookup by the new IdAutorizacionItem keeps the assertions from seeing someone else's ART-6 or COMP-1 rows. Using Single rather than Any means duplicated children would fail the test. The children must be checked against the new id, not the previous one, because they belong to the replacement. The rejection case for IdAutorizacionItemAnt=987654 stays as it is, with no children in the query. It still expects BadRequest and a body that mentions the unknown id.

Nothing outside this test class needs to change. The controller already accepts these query-bound collections, since the second test exercises them today. I should still confirm the query keys stay exactly ItemAdicionales and Componentes with CveItem, CveComponente and Cantidad, or binding will quietly produce empty lists.

The merged test should pin down that one successful replacement does all of this together: it returns a new id, deactivates the previous row, links the new row to it, and stores the query-supplied additional item and component under the new id with their quantities. Separately, an unknown previous id must be rejected with a message that names it.